Two problems in the matching-numbers view. Searches that match nothing still add empty rows to the results, for example a 5+Mega search that only fills the sixth field with a number that is not drawn. Also, matched balls are not shown with a yellow highlight unless a highlight colour is set somehow. Searches that match nothing should leave the results empty, and the highlight should default to yellow.

In the view model, `_HighlightColor` starts uninitialised, so any ball colour taken from `HighlightColor` is null until something assigns it. The best 5-of-6 line should show yellow on ball 5 and white on ball 6. I'll initialise the field to `Color.Yellow.Rgb2Hex()` rather than requiring every caller to set it. Separately, several filter loops build `matchingNumbers` and then add a `MatchingLineItem` no matter what. That produces blank rows when nothing matched. Guarding each add with `matchingNumbers.Count > 0` is simpler than pruning the bag afterwards. I need to apply the guard at every such add site, because each game-type path has its own loop.

The test should pin down the ("#FFFF00", "#FFFFFF") colours for ball 5 and ball 6 on the single 5-of-6 line. It should also assert an empty bag after a Lotto6 search with no useful matches, and again after a 5+Mega search with `NeedsBallNumber5Entry` and `NeedsMegaBallEntry` set and only the sixth field filled with "60".